Three image filters in the photo content-type code lock their freshly created output bitmap with a read-only lock, even though they write every pixel of the result through the locked buffer's pointer. That contradicts what the lock promises GDI+, and on some paths the written pixels may be discarded or the call may misbehave, so the returned image can come back blank or unchanged instead of filtered. The filters should request the access they actually use, so the processed pixels reliably end up in the result bitmap.

In each of the three filter routines the pattern is the same. The source bitmap `bmap` is locked `ReadOnly` as `Format32bppRgb`, a new `bmImageResult` of the same size and format is created, and that new bitmap is then also locked with `ImageLockMode.ReadOnly`. After that the code takes `pDest` from `bmdataDest.Scan0` and, probably in the loop that follows, writes computed bytes through it. Telling GDI+ the destination lock is read-only means it has no obligation to copy the buffer back into the bitmap on unlock. The destination lock mode is simply wrong for what the code does.

The fix is to change the destination lock in all three places to `ImageLockMode.WriteOnly`. I could use `ReadWrite`, but the result bitmap is brand new and its prior contents are never read, so `WriteOnly` says exactly what happens and can spare GDI+ a copy into the buffer. The source lock stays `ReadOnly` since the original is only read. The pixel format and rectangle `rcImage` stay as they are, so stride and byte layout assumptions in the loops are unaffected. I should still check that each routine calls `UnlockBits` on both `bmdataOriginal` and `bmdataDest` before returning. The write-back happens at unlock, so a missing unlock would still lose the data.

A test should run each of the three filters on a small known bitmap, for example a solid colour or a simple gradient, and compare selected pixels of the returned image against expected filtered values. The key assertion is that the output differs from a blank bitmap and matches the transform. The test should use an odd width too, so that row handling across `Stride` is exercised. No other files need to change.